The server registers the SvcController and Server remoting endpoints under URI strings typed inline ("ServiceController", "ZalroVia_Server"). Clients that connect to these endpoints have to repeat the same strings by hand. Each endpoint's URI should be defined once, by the type it belongs to, so registration and lookup cannot drift apart.

Right now the remoting setup registers AccountServer through the ACCOUNTSERVER_URI constant. SvcController and Server, though, are registered with the literals "ServiceController" and "ZalroVia_Server", both as Singleton well-known types. Any client that resolves these objects has to spell the same strings itself, and a typo or rename on either side only fails at connect time. I want each class to own its URI through a static URI member. Registration then reads SvcController.URI and Server.URI, and callers can use the same member. I'm putting the URI on the type instead of adding more constants next to ACCOUNTSERVER_URI, which keeps the name with the class it identifies. This matches what I'm doing in the configuration section, where "Servers" and "AccountSetList" move to CONFIG_NAME on ServerList and AccountSets.

The new members have to hold exactly the current strings, or existing clients and config will stop resolving. Both classes need the URI added. I still need to search the other code for these literals and point those uses at the members. A test should check that the registered well-known types come out under "ServiceController" and "ZalroVia_Server".